When a technical sheet's escandallo is copied to each centre, a source line is currently left out only if its article code is in that centre's exclusion list and its description also matches an excluded text. Either condition on its own should be enough to leave the line out. Otherwise excluded articles, or articles whose descriptions match, still show up in centres that should not have them.

Right now, in the loop over escandallo.Escandallo_linea, a line is skipped only when both conditions hold: articulosAExcluir.Contains(Fk_articulo_inferior) and Globales.Extensores.ContieneAlgunStringDeLaLista(Articulo.Descripcion, textosAExcluir). So a line whose code is excluded but whose description matches none of the excluded texts still gets adapted, marked as added and copied. The same happens to a line whose description matches but whose code is not on the list. The two filters are meant to work independently, so the conjunction is the bug. I'll change it to a disjunction and reword the comment above it so it says "or".

One edge case: the description check now runs for every line that is not already excluded by code. Lines with a null Articulo could throw there, so that needs a look. Tests should cover four cases: a line excluded by code only, one excluded by text only, one excluded by both, and a line matching neither. Only the last should be copied.